When XML is merged into a message container in texts-only mode, the file's DefaultLanguage attribute and FallbackLanguage entries still overwrite the container's own default and fallback languages. A texts-only merge should add or update message texts and leave those language settings untouched.

Right now the merge reads the root's DefaultLanguage attribute and applies it whenever the attribute is present. It also replaces the fallback array whenever the file lists at least one FallbackLanguage node. Neither check looks at mergeTextsOnly, so a texts-only merge quietly changes lookup behaviour for the whole container. The smallest fix is to add !mergeTextsOnly to both conditions. The message-text handling that follows then runs as it does today. One side effect: in texts-only mode an unknown DefaultLanguage code no longer reaches the indexer, so the KeyNotFoundException from it is not raised. I think that is acceptable because the value is being ignored anyway. Schema validation probably still runs before this point, but that needs a look.

The test should use a container whose default is fr and whose fallbacks are just de. It then merges, with the flag set to true, a file that declares DefaultLanguage='de', a fallback of en, and a new es text for Greeting. Afterwards the default must still be fr, the fallbacks must still be exactly de, and GetText for Greeting in es must return "Hola". That pins down that the texts are still merged.